The type that carries a driver's evaluation state through the rule checks (shifts, weeks, rests, compensation periods and recorded violations) has an unclear, unreadable name, `돛.독`. It appears in nearly every signature of the regulation rule classes and their break evaluators. Anyone reading or writing a rule cannot tell from a signature what that parameter is. The type should have a descriptive name that says it holds the evaluation data, and every rule implementation should use it. Evaluation behaviour and results must not change.

Today every rule class in this namespace takes a `돛.독` parameter, which is called `report`, `data`, `result` or `evaluation` depending on the file. The rule classes use it to read shifts through `덳()`, to reach the activity store through `돎()` and the rests through `돏()`, and to record violations through the norm's `덷` call. In this file it is passed to the shift-finding overloads `돎` and `덷`, to the weekly-rest checks `CheckWeeklyRest`, `CheckWeeklyRests` and `CheckEarlyWeeks`, to the per-shift, per-week, per-rest and per-compensation overrides, and to the nested break evaluator hooks. The name says nothing about what the type is, and that is the whole problem. The logic is fine.

The fix is a plain rename of the declared type to `EvaluationData` in the `돛` namespace. Every reference then follows. Most of these references are overrides of abstract or virtual members on base classes such as `돛.뎴` and `BreakEvaluatorBase`. In C# an override's parameter types must match the base exactly, so I cannot rename in one file and leave the others for later. The base declarations, this file, the single-driver and multi-manning rest finders in the sibling files, and `RegulationNorm` all have to change together, or the build breaks.

I considered a `using` alias in each file so the readable name could appear without touching the declaration. An alias only affects the file it sits in, though. The real type would keep its unclear name in tooltips, stack traces and everywhere the alias is missing, and the codebase would end up with two names for one thing. A wrapper or subclass is worse, because overrides could no longer match the base signatures. Renaming the type itself is the only option that leaves one consistent name.

I am keeping the scope narrow. Parameter names stay as they are, because renaming `report`, `data` and `result` to a single name would inflate the change and mix a cosmetic pass into a type rename. The other unclear names, such as `돛.돎` for a shift, `돛.덿` for a week and the method names, are left for separate changes. Some references are written as `global::돎...` inside the nested evaluator classes, where the namespace `돎` clashes with a member name. Those touch only types in `돎` such as `BreakEvaluatorBase`, `DriverEvaluation` and `돐`, so the `돛.` qualifier on the renamed type stays valid there. Anything that refers to the type by its string name, such as reflection, serialization or configuration, would not be caught by the compiler and still needs a look.

Beyond the files already known, every other rule set deriving from the same bases must be updated in the same pass. The declaration itself and any factories that construct the evaluation object probably need the same treatment. A project-wide search for `돛.독` should come back empty afterwards.

For testing, the key guarantee is that nothing behaves differently. The solution has to compile with no remaining references to the old name. The existing evaluation tests should then give identical output for the same input, including shifts found with the 660-minute daily rest and the 24-hour and 30-hour search windows, weekly-rest resets at 2100 minutes, the over-2880-minute weekly driving violation, and compensation queued for daily rests under 660 minutes. A regression test that runs a recorded driver day through the full evaluation and compares its violation list before and after would show that the rename is purely nominal.